Several methods in the project use placeholder variable names such as str1, str2, str3 and str1new for values that mean something specific. Examples are the comma-separated list of ancestor area IDs, the '/'-joined value path that is built up for the category tree, and the split list of area IDs passed into an IN-clause helper. These names make the tree-expansion and query code hard to follow and easy to get wrong. Rename them to say what they hold, with no change in behaviour. Do this here and in the other pages that have the same problem.

In this file there are two places with placeholder names. The first walks a comma-separated ancestor string. It trims a trailing character, splits on ',' into str1, and then loops from the last element down to index 1. Element 0 is never visited. Nodes are only appended once the entry matching strClientParentId is reached. Each accepted ID is appended to a StringBuilder called str1new, with '/' between IDs, and tvCategories.FindNode is called on the path so far so each ancestor can be expanded. The selected area c[j] is then appended, and the node found at that path is checked. The second place splits the quote-stripped areaId on ',' into str1 and passes it to NewMethodInclause with "AreaId" and OdbcType.VarChar. Nothing here is broken. The trouble is that str1 means "ancestor IDs" in one method and "area IDs" in another, and str1new hides that it is a tree value path.

I plan to rename by what each value holds: ancestorIds for the split ancestor list, nodePath for the path builder, and areaIds for the IN-clause array. I am not using one shared name, because the two arrays mean different things. I am also not reworking the loop, the string comparisons, or the Char[] split setup, even though they could be simpler. A rename is meant to be reviewable as behaviour-neutral, and mixing in logic edits would undercut that. For the same reason the existing comments about skipping index 0 and about FindNode's default '/' separator stay as they are. The quirks they describe stay too: ancestors above the client root are skipped, and element 0 is ignored.

The edge cases to watch are scoping and shadowing. Each str1 is a local inside its own block, so renaming one cannot touch the other. I have to catch every use of str1new, including the part after the loop where nodePath gets a '/' only if it is non-empty. That guard is what keeps the path free of a leading separator when the area is the root itself. The same kind of cleanup is going into other pages at the same time: the price-list insert builder becomes valuesClause, the Excel header arrays get descriptive names, and ViewAreaTree's field str2 becomes rootName. In ViewAreaTree, a local str2 inside the reader loop used to shadow the field. That local needs its own distinct name so the field is not captured by mistake. Any places not yet covered still need a look.

Since behaviour must not change, tests should pin down the current outputs. For a given ancestor string, client root and area, the same tree nodes should be expanded and checked, with the same '/'-joined paths, including the case where the area equals the client root. The IN-clause should get the same parameters in the same order for a given areaId list. A clean compile is the main check that no stale reference is left behind.